The DC-injecting LDAP path resolver rejects a bare "GC:" with an ArgumentException, yet "GC:" is the global catalog root that opening the global catalog asks for. It should accept "GC:", pointing it at the configured domain controller when one is set and leaving it alone otherwise.

Today LdapPathResolverWithDcInjection matches paths with a regex that requires "schema://". The bare "GC:" has no "//", so it never matches, and the resolver throws ArgumentException. The existing test even pins that throw. The global catalog root is exactly "GC:", so the code that opens the global catalog probably can't go through this resolver at all. I'll make the "//server/path" tail optional in the regex, so that a schema alone at the end of the string also matches. Then ResolvePath builds schema + "//" + controller and adds "/" + path only when the path is non-empty. That gives "GC://dc1" for "GC:", not "GC://dc1/". With an empty controller, the existing early return still leaves the input unchanged.

In the tests, the old "GC:" throw case has to move to something still invalid, such as "dc=org", which has no schema. A new test should show that "GC:" comes back unchanged with no controller and becomes "GC://dc1" with "dc1". The existing LDAP and GC cases must still resolve as before.